The logic that tears down the program's windows is written out twice in the Ui module: once in the Finally block that runs after a UI session, and again in Restart. Both must clear forms the same way, so keep it in one place before the copies drift apart.

Right now the Finally block after the UI run and Restart both do the same thing. Each makes a list copy of Application.OpenForms, disposes every form in it, and then sets CAnalyze.My.MyProject.Forms.Form1 to Nothing so the default instance is rebuilt next time. Copying to a list matters because disposing a form removes it from OpenForms while the loop is running. If only one copy gets fixed later, for example to reset another default form, a restart and a normal shutdown would leave the app in different states.

I'll move the loop and the reset into a private EndWindows sub and call it from both places. It is private because only this module needs it. In the Finally block it still runs before the current directory is restored and before done.Set(), so the order of those steps stays as it is. Restart becomes EndWindows followed by StartMain. A test should check that after Restart only the new main form is open and that it is a fresh Form1 instance. It should also check that after a session ends no forms remain in OpenForms.